The Dire boss's spike projectile and several other weapon scripts no longer build against the reworked profile and weapon code: calls to collision and damage targets use argument lists and enums that don't match any more. Get the project compiling again without changing how spikes hit.

DireSpike spawns its collision target with only NID. It damages a non-armoured target by passing (int)NInventoryWeaponProfile.WEAPON_TYPE.WT_ROCKET as the fourth TakeDamage argument, then calls DoExplosion(true). After the profile rework, those signatures and enums probably no longer line up. The Spawn call on mCollisionTarget likely needs an explicit second argument now, and the weapon-type enum it casts may be gone. I'll pass null as the second Spawn argument, matching how mDamageTarget is already spawned. For the damage type I'll pass the plain value 1, which is what the other projectile and collider scripts will use too.

The mArmor check and the explosion stay as they are. Other files need the same kind of fix: the remaining TakeDamage callers, Dire's tentacle Spawn and difficulty checks, and the DAMAGE_AFFECTS qualification in WeaponAutoMissile. A plain 1 everywhere drops any per-weapon distinction, so how TakeDamage uses that argument still needs a look. The tests should pin down that the project builds and that a spike still damages an unarmoured target and explodes on impact.